The game table has three related problems. The tournament info button opens the tournament popup without the player's own standing, so a player mid-tournament cannot see their position. The GPS prompt always treats the user as seated, so a spectator who cancels it gets sat out as if they held a seat. Every seat update also clears the mute flags players have set on others, so muted players start showing in chat again. Players should see their rank in the tournament info, spectators should not be sat out from the GPS prompt, and mutes should last across seat changes.

Right now `OnTourneyInfo` pushes a `TourneyInfo` popup with only `vm.TourneyID`. That popup has a `MyRank` value, but nothing here sets it, so the "My Position" field stays empty. The GPS case builds `new GPSPopup(false, true)` with a hard-coded second argument. Judging by the tests, when that argument is true, cancelling the popup sends a SITOUT. A spectator therefore gets sat out from a table they are not at. The SEATS case calls `Users.Clear()` and builds fresh `GameUser` objects from the server line, so any `IsMuted` state on the old objects is lost.

For the rank, I load the tournament with a `TournamentViewModel` built from the tourney id, converted to an int, and await `GetTournamentLobby()`. Then I find the entry in `TournamentPlayers` whose `Players` field equals the current user's email and pass "Rank:" plus its `Sr`. If there is no match, I pass null rather than a bogus rank. `TourneyInfo` may be able to load this itself, but doing it here keeps the popup unchanged. The handler has to become `async void`, so I wrap it in try/catch and log through `ModCommon.TraceLog`; a network failure must not crash the table. One gap remains: on failure no popup opens at all. That is worth noting, but the popup should stay tied to a successful load. I should still check that `TourneyInfo` formats `MyRank` the way the test expects.

For the GPS prompt, the second argument becomes whether `Users` contains an entry with the current user's `UserId`. The client already knows the seat list, so a separate flag is not needed. For mutes, I copy `Users` to a list before clearing it. Each new user then gets `IsMuted` set if a user with the same id was muted before. Matching by id rather than name is more reliable if a display name changes.

Tests should cover three things. First, tapping ImgTourneyInfo shows the player's position from the lobby data and keeps the right TourneyId. Second, a spectator who cancels GPS sends no SITOUT and the popup stack is empty, while the same player, once seated, does send SITOUT. Third, a mute set before a fresh SEATS line still hides that player's chat afterwards.